The taxi and cargo quest starts throw on Start whenever any child object has a name shorter than eight characters, such as a plain "Mesh". That forces level authors to pad child names. Short-named children should be allowed, and only "PointEnd" children should be collected as drop-offs.

Both Quest_Taxi_Start and Quest_Gruz_Start loop over their children and test whether Substring(0,8) equals "PointEnd". For any name shorter than eight characters, Substring throws, so setup aborts before the waypoints are gathered. The code comments already admit this. A length guard before Substring would also work, but StartsWith("PointEnd") states the intent directly, cannot throw on short names, and matches exactly the same long names as before. I'm making that change in both scripts.

The quest test fixtures in Game.Tests.Quests build Taxi_1 and Gruz_2 with only goForVisible and PointEnd_1 as children, and both names are long enough, so they never hit the bug. I'm adding a "Mesh" child to each, placed before PointEnd_1, so iteration meets the short name first. The test should pin down that Start doesn't throw, that listPointEnd still picks up PointEnd_1 with its time of 50 for taxi and 90 for cargo, and that the Mesh child isn't added to the list.